When opening a data context fails, whether from an error or a cancellation, the half-created context is never disposed. It also stays stored as the current context. Failed opens should release the resources they already acquired and leave no partially opened context behind.

Right now, when dataContext is null, the code assigns CreateDataContext() straight into the dataContext field and then calls Open on it. If Open throws, the field still points at an object that never opened. The catch blocks either rethrow an OperationCanceledException or decorate the exception with elapsed time, data source and isolation level. Neither one disposes the object, so its connection or other resources probably leak. A later call would also see a non-null dataContext and skip opening it.

I'll build the context in a local variable and publish it to dataContext only after Open succeeds. Both catch blocks will dispose that local with a null-conditional call, because CreateDataContext itself may throw before anything is assigned. I'm not using a finally block with a success flag, since the two catch paths already exist and the change stays small. A test should make Open throw, once with cancellation and once with another error, and check that the context gets disposed and that dataContext remains null.